In the cyclic voltammetry tab, typing a number of cycles runs the amperometry tab's activation handler, so the device's replies can stop reaching the CV form. Pressing CV Start also misbehaves: a points-per-second of 0 throws, rates above 1000 give a timer interval of 0, and a pattern with no set-points still starts a scan. Start should refuse a zero rate or an empty pattern, run fast rates, and keep replies on the CV form.

I am fixing the main window so that ribbonTextBoxNumCycle_TextBoxTextChanged no longer calls ribbonTabAmperometry_ActiveChanged, which repoints the comm manager at the amperometry form. StartCVScan will start only when PointPerSecond is above 0 and scanningVoltage has entries, and will clamp the interval to at least 1 ms. My job in the tests is to lock that behaviour in. The existing CV test enters the cycle count before the idle time, which probably hides the bug because the next entry may put things right again. I move the cycle count to be the last thing typed, with a comment, so that the data assertions that follow only pass if the replies still arrive at the CV form.

I also add a test, CVStartNeedsAnIntervalAndASetPoint, that walks through the guard. With points per second set to 0, clicking Start must leave Start enabled and Stop disabled. It must not throw. With idle time 0 and zero cycles, the pattern is probably empty, so Start must stay enabled again. Then, with one cycle and 2000 points per second, the integer division gives 0 and the clamp should make the scan start. That shows up as Stop becoming enabled, and I click Stop at the end so the timer is not left running. I use the existing window helpers and the Enabled check rather than poking at timer fields, so the test checks what a user sees.